In both `Alert` overloads, the local that holds the generated `<script>` markup is named `word`, which is misleading. That markup is a whole script block, not a word. Please rename it so the name says what it holds. This is a readability tidy-up only, and nothing users see should change.

Each `Alert` overload formats a `<script>` block with `string.Format`. The message, and the URL in the second overload, goes through `HttpUtility.JavaScriptStringEncode`. The result is stored in a local called `word`, passed to `Write`, and then `End()` stops the request. The only problem is the name. `word` suggests a single token of text, but the value is a complete script element that calls `alert` and then either `history.back()` or sets `location.href`. `script` describes it accurately, so I'll use that.

I'm renaming rather than restructuring. I could inline the `string.Format` call straight into `Write` and drop the local, but that would give a long nested expression and leave nowhere to inspect the markup when debugging. The format strings, the encoding and the `End()` calls stay exactly as they are, so the emitted script is byte-for-byte identical. The variable is local to each method, so nothing else needs to change. Any existing test should still show the same encoded output for both overloads.